The login-queue ID field in ServerMsgMgr is named m_nQueueID, even though it is declared as uint. Elsewhere in the class, unsigned fields such as m_uReconnectTimes take a "u" prefix. The field's name should follow that convention so its type is clear to readers and stays consistent.

ServerMsgMgr keeps the queue ID in a private uint field called m_nQueueID. The field is set from msg.queueid when the server list response reports a queuenum greater than zero. QueueLogin and QuitQueue pass it to the queue request data objects, and ResetLoginQueueID sets it back to zero. The "n" prefix conflicts with the class's own usage, because m_uReconnectTimes is an unsigned field with a "u" prefix, while m_nLastPort is an int with an "n" prefix. A reader could wrongly assume the ID is signed.

Changing the type to int would be the wrong fix, because msg.queueid is probably unsigned. The fix is to rename the field to m_uQueueID and leave its type and behaviour alone. The class is partial, so I have to update the declaration and ResetLoginQueueID in the other part as well as the three uses here. I should also search the project for any other references to the old name. Nothing changes at runtime, so a successful compile is the check that matters.